Expanding an account in the report grid with "+" can put its child rows in the wrong place: instead of sitting directly under the parent in the order they come back, they can end up scattered or out of order, especially when the zero filter hides rows. Collapsing with "-" can start from the wrong row too. Children should always fill the positions right after their parent, and collapse should work from that same parent.

Today CellClickPlus works out the parent's position by asking the grid for GVD.CurrentRow, taking its bound DataRowView and looking its Row up in Dt_Data. It uses the table index rather than the grid index because the zero filter can make them differ. The trouble is that on "+" this lookup runs again on every pass of the child loop, after rows have already been inserted into the very table the grid is bound to. Each InsertAt can probably refresh the binding and move which row the grid calls current, so later children are placed relative to a different row than the first. On "-" the lookup comes after Col_Plus has already been set back to "+", which is another grid edit made before the position is read.

I want to read the parent's table index once, at the top of the method, before anything touches the table or the grid, and keep it in a local. The "+" branch then inserts each child at that index plus IRow plus one, and the "-" branch starts removal at that index plus one. I prefer this to trying to keep CurrentRow stable during the inserts, because one snapshot taken before any change does not depend on how the binding behaves.

A test should expand a parent at table index 4 with three children and check they land at 5, 6 and 7 in their returned order, both with and without the zero filter hiding earlier rows. It should also collapse that parent and check that only its children are removed.